When the exporter has no more records to send after the last id it already sent, it does not stop cleanly. It appears to keep re-running the same query instead of finishing. The export should end as soon as there is nothing left to send, so runs finish and do not waste database work.

Inside the enclosing loop, the code builds the query with RetornarConsultaSqlFonteDeDadosIdsOrdenados from dataEncerramentoCalculos and ultimoIdEnviado. It loads the result into tabelaIdsOrdenados, then walks it in slices of TAMANHO_LOTE, each slice sent as one post. When the query returns no rows, the for loop body never runs. Nothing is sent, and ultimoIdEnviado probably does not move. The enclosing loop probably then runs the same query again with the same inputs, with no exit in sight.

I'll break out of the enclosing loop right after loading the table when Rows.Count is 0. I check here rather than in the outer loop's condition because the table only exists inside the using block. The break still leaves through the using, so the table is disposed. I still need to confirm which loop the break lands in and that nothing needed runs after it on that path. A test should check that a run with no pending records ends without posting anything. It should also check that with pending records, every batch is sent and the run then stops.